For the 2026 calculation version, the VTLB calculation should reject a child under 18 registered with MBO as their type of education, returning error code 20. A test should pin this down so the rule cannot quietly regress.

The test class already checks that MaakVTLBBerekening returns error codes for bad input. Just before the new case it asserts 10 for both the return value and uitvoer.berFoutCode, and after it comes a case where an unsupported berBerekeningsversie gives -2. I want the new case to sit among these. It builds a fresh Invoer(20260701), adds through KindAdd a TKindRecord with GeboorteDatum 20100101 and SoortOnderwijs soMBO, and sets kndInwonendAantal to 3. A child born on 2010-01-01 is still under 18 on the 2026-07-01 calculation date, so this input hits exactly the combination the rule forbids.

Whether the calculation itself already enforces this, and whether 20 is the right code for it, is something I still need to check in the calculation code. The test only asserts the return value, not berFoutCode, so it pins the code without assuming how uitvoer is filled. It probably relies on oBerekening carrying the child list across cases, so I need to check whether the following cases clear that list.